Copying an entry from a source index to a destination index misbehaves when the destination lies outside the valid range (below zero or above MaxIndex): the method still creates or combines an entry at that bad position. Out-of-range destinations should be ignored, while the source is still handled as before.

The method looks up the source's tag through DefineConstant. If there is no tag, it calls Combine(dest, dest). Otherwise it clones the tag with Exactly, sets ServiceUri and ToolbarTop to dest, and passes the clone to BeforeTest. After that it always calls Combine(source, source). Nothing checks dest first, so a negative dest or one beyond MaxIndex produces an entry that cannot be valid. Clamping dest would quietly put data in the wrong slot, and throwing would break callers that move entries toward the edge of the range. So I am wrapping only the destination work in a check that 0 <= dest <= MaxIndex and leaving the source handling alone.

With this, the source is still combined even when dest is skipped. That fits a move or shift off the end, where the source entry has to be reset. The DefineConstant lookup still runs every time, which is harmless. Tests should cover dest equal to -1 and MaxIndex+1: no entry is created, and the source is still combined. They should also cover dest equal to 0 and to MaxIndex, where copying still happens both with and without a source tag.